The end-to-end tests stop at the main menu and level select. Nothing checks that a level actually loads into play, that the tutorial, pause, restart, win, loss, retry and ending screens behave, that the jukebox plays the default and unlocked tracks and restores the menu music, or that the editor scene auto-loader works. There is also a bug: the tutorial keeps waiting on an idle player even after the game has stopped running. I want these flows covered and the tutorial fixed, so that regressions in core play and audio are caught without playing by hand.

Today the tutorial coroutine enables its buttons and then loops for as long as game.player.state is PlayerIdleState. Nothing else ends that loop. If the game stops running while the player is still idle, for example because it was won, lost or torn down before the player moved, the coroutine keeps spinning and the tutorial state goes stale. The fix is to also require game.running to be true for the loop to continue. That is smaller and clearer than having every exit path hunt down and stop the coroutine.

To drive a whole level from a test, I need a quick way to win or lose. Simulating input to walk the ant is fragile. Instead I will add a small helper that moves game.player onto a named child of LevelRoot.current, "Goal" or "Hazard", and then steps frames with StandIn.Frames so the game can react. The test world must supply those pieces, which probably means the level-building code needs a look.

The world builder needs adjusting too. I will drop the third level from levelOrder so the run ends after two levels. That lets continuing from the second level reach the ending screen and then the main menu. The level-select star total therefore changes, so the existing test's expected string moves from "0/9" to "0/6". I will also set every AudioItem's first clip length to 600, so sounds do not finish while frames are stepped and "is playing" checks stay reliable. Each TrackButton gets a songTitle taken from its ant's name and a "LockIcon" child, because the disco view probably looks these up.

The level test should pin down the following. Level 0 shows the game header and tutorial with no backdrop or pre-game panel, and the player starts idle. Interacting moves the player and hides the tutorial. Escape pauses the game with the title "Level0", and resume unpauses it without bringing the tutorial back. Restart returns the player to idle and shows the tutorial again. Touching the goal wins the level with only the first star lit, and I will assert the session's recorded highscore as it stands, 0. Level 1 shows the pre-game panel instead of the tutorial. Touching the hazard loses, showing Retry but not Continue. Retry leaves the game running with one life. Winning and continuing leads to the ending, and Skip returns to the main menu. The goal step after the restart is where the tutorial fix matters, because the player is still idle when the game is won.

The jukebox test should confirm that opening the playlist plays "Music" titled "Black". The red track is locked and not interactable, and the first track shows as playing. Toggling the playlist changes its label to "HIDE PLAYLIST". After the red product is owned via session.SetProductOwned, the red track unlocks. Playing it switches from "Music" to "Song", retitles to "Red" and clears the first track's playing marker. Escape returns to the menu with "Music" playing again.

Finally, SceneAutoLoader should do nothing useful outside the editor; its object is destroyed. In the editor it loads "Main" once when no Main exists. Once a Main component is present, a new loader is destroyed and does not load again. I will count loads through StandIn.RegisterScene and flip Application.isEditor between the two cases.